Area validation in the add-implementation wizard walks the grid's visible rows, so crop entries missing from the grid (filtered out, grouped or not yet bound) escape the zero-area and exceeds-total checks. Every entry should be validated, with grid errors shown where a row exists.

Right now the area check loops over `gridArea.Rows` and casts each `row.ListObject` to `CropExtension`. The data being validated is therefore whatever the grid happens to expose at the top level. If a filter, grouping or late binding leaves an entry without a matching row, it is never checked and the wizard can advance. A non-data row would probably also break the cast. The source of truth is the `extensions` collection, so I'll loop over that instead.

For each entry I'll look up its grid row by `ReferenceEquals` on `ListObject`. The `AddError` page message is always raised, but `gridArea.AddError` is only called when a row is found. The order of the zero check before the greater-than-total check stays as it is, so each entry still gets at most one error. The crop-items and sow-items forms use the same loop and need the same fix. A test should confirm that an entry missing from the grid still blocks the page without throwing.